On-screen controls lose a finger the moment it leaves their rectangle. A thumb pushed past the joystick's rim drops the stick back to centre instead of holding it at the edge. A finger that starts elsewhere and slides onto a control wrongly takes it over. A touch should belong to the control it began on, for as long as it stays down, wherever it moves.

Today Control.Update clears touches and, every frame, keeps whichever touches currently lie inside ControlRect, after flipping y to GUI space. Ownership is therefore recomputed from position each frame. That causes both bugs: a drag past the edge vanishes from the control, and a touch arriving from outside is adopted mid-drag. The fix is to remember finger identity across frames. I keep a list of fingerIds between updates. A touch is taken if its finger is already held, or if it is in TouchPhase.Began and lies inside the rect. While a finger is held, position no longer matters. I rebuild the held list each frame from the touches I take, leaving out any in the Ended phase, so a finger id that is reused later starts fresh. Cancelled touches probably need the same treatment, so that is worth a look. The mouse path stays position-based.

Tests should pin two things with the joystick. A thumb that begins inside and drags far past the rim keeps the stick at (1, 0). After release, a touch that begins outside and drags in leaves the stick at zero. The slider and the orbit view drag should still behave as before.